When the client asks whether annual consents are on file for an account responsible party, it only learns whether any exist and how many. Callers that need to choose which card to use cannot tell which consents are on file. The answer should also carry the ids of those consents.

Today the method looks up the party's AnnualConsentAggregateByAccountResponsibleParty in response.AnnualConsentAggregatesByArp by its uid. It counts aggregate.ConsentList and returns AreConsentAnnualsOnFileResponseType with only AreCreditCardsOnFile (count > 0) and NumRecords. The consent list is already in hand at that point and is simply dropped. So anything that has to pick a card has no ids to work with and would need another round trip.

The simplest fix is a new property on the response type, ConsentIds, a List<int> filled straight from aggregate?.ConsentList. That list is probably ints, since it is assigned directly. When no aggregate is found or the list is missing, the property stays null, which matches the documented "null when none" while NumRecords stays 0. I will not copy the list. Callers get the aggregate's own list, so they should not change it. A test should check that the ids come through in order when consents exist, and that ConsentIds is null for an unknown party or a null response.